The solver wrappers pass argument type codes to the engine as bare numbers: 0 for a string, 5 for an int, 13 for a double array, 1 for a string array, and so on. Nobody can tell from a call what a number means or spot a wrong one, and hundreds of near-identical calls make slips easy and review hard. Every call site should state the argument kind by a readable name. The values the engine receives must stay exactly the same, so no method's behaviour changes, including overloads such as `xmeshInfo` that differ only in argument type.

Every wrapper method in this solver class forwards to `APIEngine.RunMethod` with a method name, then alternating pairs of a type code and a value. The codes are bare integer literals. In this file `0` sits before each string, `5` before each int, `13` before each `double[]` and `1` before the `string[]` in `setPNames`. The engine reads these codes to know how to marshal the next value, so a wrong literal sends data the wrong way, and nothing at the call site warns anyone.

The fix is to reference the named constants on `APIConstants` instead of literals: `PLString` for 0, `PLInt` for 5, `PLDoubleVector` for 13 and `PLStringVector` for 1. The related files being converted alongside also use `PLIntVector` for 6, `PLBoolean` for 3 and `PLDoubleMatrix` for 14. I cast each one with `(int)`. `RunMethod` takes its arguments as objects, and a boxed enum keeps its enum type rather than being an `Int32`. If the engine unboxes or compares the code as an int, an uncast enum would probably fail at run time or be treated as the wrong kind. The cast keeps the boxed value identical to today's literal, so this is purely a readability change with no change on the wire.

The code suggests another route: drop the explicit codes and have `RunMethod` infer the kind from the runtime type of each value. That would touch the engine's marshalling contract and every caller at once. It could also blur cases the codes make explicit today, such as int versus bool, or a vector versus a matrix. Keeping the explicit pair layout and only naming the codes leaves the protocol alone and keeps every call reviewable against its C# signature.

The edge cases are the overloads that rely on the codes to differ. `xmeshInfo(string)` sends `PLString` and `xmeshInfo(int)` sends `PLInt`. The `getMesh`, `getU`, `getUBlock`, `getUImag`, `getUImagBlock` and `isRealU` families mix int and string arguments in fixed positions. `setUBlock` and its relatives put a double vector before an int. For each call I check that the constant matches the parameter's C# type and that the pair order is unchanged. Methods with no arguments need no edit.

The same literal-to-constant conversion applies to the other wrapper classes. Those include the sparse-matrix one, the material model one using explicit `new object[]` arrays, and the table class that refers to `VelteLix.Engine.APIConstants` by its full name. Some comments there still describe arguments as "code 3" or "code 14". Those probably deserve a look so they read in terms of the names, but they do not affect behaviour. I also need to confirm that the values on `APIConstants` really are 0, 1, 3, 5, 6, 13 and 14 for the members I use. The whole change is only safe if they are.

A test should pin the enum values to the integers the engine expects, one assertion per member used. Ideally it should also intercept `RunMethod` and check that a few representative wrappers still send the same code sequence as before. Good candidates are `getUBlock` with five arguments, `setPVals(int, double[])`, `setPNames` and both `xmeshInfo` overloads. The check should also confirm that each code arrives as a boxed `Int32`, not an enum.